The tripods library, like the other content libraries, loads files in whatever order Directory.GetFiles returns. That order is not guaranteed, so it can differ between machines and file systems. Lists, selections and name lookups should come out the same on every machine and every run.

Right now the tripod loader walks the array from Directory.GetFiles(Kernel.Settings.FolderTripods, "*.tri") as it comes back. FindPathByName does the same thing and then uses Find with a Contains(name) test. The file system decides the enumeration order, and .NET does not promise any. So the order of _TripodFileName can change between NTFS, network shares and other volumes. Worse, when one name is a substring of another, FindPathByName can pick a different first match depending on that order. I'll sort both arrays in place with Array.Sort and StringComparer.Ordinal. Ordinal gives the same result under every culture setting, which a culture-aware sort would not.

The same unsorted enumeration appears in the base curves, gem templates, profiles, materials, brushes, ring sizes and the simple file-list libraries, so each of those needs the same ordinal ordering. The materials library also needs its directories sorted. A test should create files whose names share a prefix and check that the load order and FindPathByName's result are stable and ordinal.